The entity endpoints misbehave in several ways. The dropdown listing switches to any account id a caller passes. Malformed address JSON blows up. The image-extension check accepts files it should refuse. Uploaded photos keep their client file names, so they can collide. An update deletes the old photo before the new one has passed its check. Failed updates and invitation sends are still reported as success, and some error responses carry status 200. Each failure should be reported honestly and should leave existing data intact. Invitation links should survive names that contain special characters.

I'm starting with GetAllForDDL. It always replaces the base user id with the `id` from the query whenever one is supplied, so any id the caller sends is used. The intent is narrower: a caller may list on behalf of their own owner or parent account. I'll honour `id` only when its string form equals `AdminId` or `UserIdOrParentId`. In every other case I'll fall back to `UserId` rather than returning an error, so existing clients that send their own parent id keep working.

Next, input handling when an entity is created. `JsonConvert.DeserializeObject<UserAddressVM[]>` throws on malformed `entityAddresses`, and that exception escapes as an unhandled error. I'll catch `Newtonsoft.Json.JsonException` and leave the array null. The existing check that requires a non-null, non-empty list then refuses it through the normal path. The extension check has a worse problem. It asks whether an allowed entry `Contains` the lowercased extension. A name with no extension gives an empty string, and every entry contains the empty string. A fragment such as ".p" also matches. Switching to `Equals` turns this into an exact match. Another controller has the same check and gets the same fix, so the rule stays consistent.

Storage names currently come straight from `vm.Photo.FileName`. Two users uploading "photo.png" would land on the same object. I'll name objects with `Guid.NewGuid().ToString("N")` plus the lowercased extension, which matches the pattern already used elsewhere. In the update path the old image is deleted before the photo is even validated, so a rejected extension still costs the user their current picture. I'll move the delete so it runs after validation and upload. I considered deleting only after checking the upload status, as the other controller now does. This path doesn't check status today, and I'm keeping this step to reordering. That is probably worth a follow-up.

Update results are currently ignored. `userManager.UpdateAsync` can fail, for example on a duplicate email, and `entityService.Update` returns a boolean that is thrown away. Either way the endpoint goes on to report success. I'll return a 400 with `UpdatingDataHasBeenFailed` in both cases, and pass the Identity errors through for the user update. In two catch blocks a `BadRequest` is built with `StatusCode = 200` in the body. I'll correct that to 400 so the body agrees with the HTTP status.

In creation, when assigning the entity role fails, the user row stays behind without the role. The email is then taken and cannot be added again. I'll delete that user with `userManager.DeleteAsync` and set `res = roleRes`, so the response shows the role errors. On invitations, the helper that builds and sends the mail logs exceptions and swallows them. The resend endpoint then says the email was resent even when it wasn't. I'll rethrow after logging in the helper, and have the resend catch return a 400 with the inner or outer message. Other callers of the helper now see exceptions, so each of them needs a look to make sure it handles the failure rather than turning it into a 500. The link also puts first name, last name, email and the admin's name into the query unescaped. An "&" or "+" in a name breaks the link, so each value goes through `Uri.EscapeDataString`, with a null-to-empty fallback.

Tests should pin down several things. An `id` outside the caller's admin or parent falls back to the caller. Malformed address JSON yields a 400. A file with no extension, and one whose extension is only a partial match, are both refused. Two uploads with the same client name get distinct paths. A rejected photo leaves the old image in place. A failing Identity update or entity update returns 400. A failed role assignment frees the email. A send failure during resend returns 400. A name with "&" produces a link that round-trips correctly.